When Apply on the options page fails, for example because the temp folder can't be created, the Apply and Undo buttons still switch off as if the save had worked. The user then can't fix the problem and apply the same edits again. A failed save should leave them enabled.

Right now the apply routine calls OnOptionsRefreshed right after it reads RemoteServiceSettings.Settings, before it does anything else. That clears the dirty state before the temp directory is checked or created, and before RemoteServiceSettings.Update and ClientSettingsEngine.Save run. The comment there says this is on purpose, so that a failed save leaves Apply and Undo disabled. That is the behaviour I want to get rid of. If Directory.Exists is false and creating the folder fails, the error probably escapes the click, and the page has already been marked clean. The user's edits are still on screen, but they can't be applied again.

I'll move the OnOptionsRefreshed call into the try block, right after both saves. That way the page is marked clean only when both saves succeed. A failure in either one, or in creating the folder before the try, leaves the page dirty. I'd rather do this than keep the early call and set the dirty flag again in the catch. That would miss the folder failure, which happens before the try. It would also mean clearing state and then putting it back. One edge case remains. If Update succeeds but Save throws, applying again pushes the remote settings a second time, which seems harmless. The old comment has to go, and the one inside the try should say when the dirty state is cleared.

For the test, I'll point TempDirectory at a path under an existing file, so the folder can't be created. The test clicks Apply, swallows the IOException, and checks that btnApplyButton is still enabled.